When a client player pets a tame through the host, the host's follow/stay confirmation never shows on that player's screen. The host replies with one message kind, but the client waits for another. The message kinds should also be named for what they mean in each direction, so the two sides cannot drift apart like this again.

Right now the controller's pet callback replies with `TameMessage.Pet` and value 1 or 0 for following. The client only shows the "$hud_tamefollow"/"$hud_tamestay" centre message when the kind is `PetConfirmed` and the actor is its own character, so the two never match. Adding a separate confirmation kind on the host would fix this, but it adds one more kind the two sides must agree on. I'd rather have one kind, `PetRequest`, that the client sends and the host echoes back with the confirmed follow state. The client checks that kind when it receives a message, and the host checks it in `CanStart` and `Request`. The other kinds get clearer names too: `Attack` becomes `Designate`, and the owner's answers `Accepted`/`Ended` become `OwnerAccepted`/`OwnerSkipped`.

On the client, the report sent when a host-assigned order is dropped uses `OwnerSkipped`. A standalone follower still just leaves `_ownedGroup` and clears `_active` when the group empties. The controller's `OwnerResult` passes accepted only for `OwnerAccepted`. The kinds go over the wire as ints, so the enum order must match on host and client. I'll write down what each kind means next to the enum. A test should round-trip a pet reply through `Pack`/`Read` and check that the client shows the centre message. It should also check that `CanStart` still accepts only `PetRequest` and `Designate`.